A few spots in the image tool carry noise that makes the code harder to read: casts that do nothing, a throwaway variable that only exists to be disposed, and stray runs of spaces after `new`. Please tidy these in the palette reading, the thumbnail helper, the output-file naming and the icon check. Behaviour must stay exactly the same, because this is a readability cleanup and should not change what users see.

In the palette code, BinData[4] and BinData[5] are each cast to int before being multiplied by 3. If BinData is a byte array, which is probably the case, the multiplication already promotes to int, so the casts are noise and iStart and iEnd keep their values. In the icon check, an Icon named Temp is built from FileName only to see whether construction throws, then disposed at once. Constructing and disposing it in one expression keeps that probe, including the exception that falls through to the ordinary bitmap path, and drops the unused name. The extra spaces after `new` for GetThumbnailImageAbort and IconLoader are pure formatting.

The one edit that needs care is the 9999 check in the output naming. Today `(int) numID.Value == 9999` truncates the decimal first, so a value like 9999.5 would still match. Comparing the decimal directly only matches exactly 9999. The two forms agree only if numID accepts whole numbers, which is probably true for an ID field, but I still need to check numID's DecimalPlaces and Increment before relying on it. No other file has to change. A test should confirm that an ID of 9999 still names the output after the source file, that any other ID uses its number, that a non-icon file still loads as a bitmap, and that palette offsets read from bytes 4 and 5 stay the same.